ImageSourceToBitmap gives corrupted or wrongly sized output, or fails, when the WPF source is not already in premultiplied 32-bit BGRA. Examples are 24-bit images, indexed images, grayscale images and non-premultiplied Bgra32. The method should return a correct GDI+ bitmap for any BitmapSource it accepts, because callers pass in images of arbitrary origin.

Today the method casts the ImageSource to BitmapSource and allocates a Format32bppPArgb GDI+ bitmap. It then calls CopyPixels with Int32Rect.Empty straight into the locked Scan0, using GDI+'s stride and a buffer size of Height times Stride. CopyPixels writes the source's native pixel layout. A Bgr24 or Indexed8 source therefore fills the destination with bytes at the wrong width, and the rows shear or the call throws. A Bgra32 source also loads unpremultiplied values into a premultiplied bitmap. The destination format is fixed, so the clean fix is to make the source match it. I can wrap the cast source in a FormatConvertedBitmap targeting Pbgra32, with no palette and an alpha threshold of 0. That is simpler than picking a GDI+ format per WPF format, and it handles every convertible input the same way.

The cast still throws InvalidCastException for a non-BitmapSource input, and I leave that as it is. For an input that is already Pbgra32, the conversion should simply pass the pixels through. I update the comment so it says the source is converted first. A test should round-trip a Bgr24 image, an Indexed8 image and a semi-transparent Bgra32 image. It should check the dimensions and a few sample pixel colours.